The generated C# DownCast methods, such as Law_Function.DownCast, always return a new wrapper, even when the object is not of the requested type. Callers then have to inspect the native handle instead of simply checking for null. A failed cast should return null, as C# developers expect.

Right now Law_Function.DownCast passes the result of the native Law_Function_DownCast call straight into a new owning Law_Function wrapper. The doc comment tells callers to check the wrapped handle rather than the reference. When the cast does not apply, the native side probably returns a zero pointer, so the caller gets a non-null object over nothing. Ordinary `if (x != null)` checks pass, and the failure only surfaces when a member is called. I'll capture the pointer first and construct the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays after that and keeps its position, so native errors still throw.

The same pattern repeats across many wrappers: Law_Linear, Geom_Curve, AIS_Selection, Visual3d_View, Adaptor3d_HCurve and others. They all need the identical edit, and their comments need rewording to "Returns null when T is not of this type". Files that lack a `using System` should use the fully qualified global::System.IntPtr. A test should cast an unrelated transient and assert null. It should also cast a genuine instance and get back a non-null, usable wrapper.